The core SDT classes, such as DirectionsRequestParameters, Route, the store types and the Google Directions response types, still declare their XML and data-contract namespace as "EldeRen", which looks like a leftover from one application. They should use the standard "GeneXus" namespace so that serialized payloads match what consumers of the core library expect.

At the moment SdtDirectionsRequestParameters carries an XmlType attribute with Namespace="EldeRen". Its REST wrapper, SdtDirectionsRequestParameters_RESTInterface, carries a DataContract with the same namespace. The sibling types under GeneXus.Core.genexus.common and genexus.sd.store have the same mismatch. Their C# namespaces are GeneXus.Core, but the qualified names they emit for XML and WCF/REST contract serialization carry an unrelated "EldeRen" URI. Both attributes on each class need the same value, because the plain type and its RESTInterface wrapper have to agree.

I'm only replacing the namespace string with "GeneXus". Type names, element names and the GxJsonSerialization settings stay as they are, so JSON output should be unaffected. This is a contract change for XML and data-contract consumers: anything that deserializes against the old "EldeRen" namespace, such as stored XML or generated clients, probably needs a look. The other generated SDTs that are not in this set still need to be searched for stray "EldeRen" strings. A test should round-trip XML for one of these types and assert that the root element's namespace is "GeneXus".